The event reward list is blank. Each row is set up either as a mission of the event or as a leaderboard tier, but its setup does nothing, so players cannot see what a mission asks for, whether they have finished it, which ranks a tier covers, or what that tier pays out. A mission row should show its icon, its localized target and a tick once completed. A tier row should show its rank span, a single number when the tier is one rank, and each reward: a character as its rider or glider model, anything else as an icon with its amount. Unused reward slots should be hidden.

Today `EventRewardEntry` has `InitAsProgressEntry`, `InitAsRankEntry` and `InitReward` with empty bodies. The serialized fields are all there: the two roots, the progress icon, target text and checkmark, the rank text, and a list of `RewardItem` widgets with currency icon, amount text and rider and glider roots and attach points. Nothing fills them, so whatever the prefab shows by default is what the player sees.

For a mission row I turn on `progressRewardRoot` and turn off `rankRewardRoot`. The icon loads from `EventRewardItem.REWARDS_PATH` plus the mission id, so it uses the same path as the popup's reward items. The target text is `Localize.text(missionId)`. The tick depends on `PlayerInfo.Instance.completedMissions`. That list may be null for a new player, so I check for null before calling `Contains`. For a tier row I flip the two roots the other way. The rank text shows `leaderBoardStartRank` alone when it equals `leaderBoardEndRank`, and "start-end" otherwise.

I loop over the widgets, not over the reward's items. If there are fewer items than widgets, the extra widgets are hidden. If there are more, the extra items are not shown. That cap is probably acceptable for the prefab, but I should check it against real tier data. Each widget is re-activated in `InitReward`, so reusing a row is fine. For a character, I decide rider or glider by whether `CharacterDataManager.GetInstance().GetRider` returns something, which matches `EventRewardItem.Setup`. I then push to the matching display with a callback that names the display after the reward id. I do not copy `EventRewardItem`'s callbacks. Those look up the model by its "Rider" or "Glider" tag and reparent it, which could grab the wrong object when a list holds several characters at once. I still need to confirm how `DisplayManager` places the model under the attach point. Non-character items set the currency sprite from `SpriteFilename` and the amount from `ItemCount`.

A test should check several things. The rank text should read "5" for a single-rank tier and "2-10" for a span. Widgets beyond the item count should be inactive. The checkmark should follow `completedMissions`, including when that list is null. For each reward type, exactly one of the currency icon, rider root and glider root should be active.